Several scripts carry misspelled identifiers. MenuController has a scene-name constant spelled "Scence" and an animator field spelled "TextAimator", and similar slips ("Aniamtor", "postion", "rent") run through the other controllers. These names make the code harder to read and search. A reader looking for "Animator" or "SceneName" misses them. The spellings should be corrected everywhere they occur, with no change in behaviour. The scene that loads, the animation states played and the serialized inspector fields must all stay as they are.

In MenuController, the private const ScenceName holds "Game_Novice" and is passed to SceneManager.LoadScene once the fade to black is done. The private field TextAimator caches the Animator of the spawned title text, and OnBeat calls PlayInFixedTime("kaichang_wenzi", -1, 0) on it. Both names are simple typos. The only fix is to rename the identifiers; the string literals must not change. The scene name has to match the build settings, and the state names have to match the animator controllers, so "Game_Novice" and "kaichang_wenzi" stay exactly as they are.

Both renamed members are private and not serialized. The const is a compile-time value, and TextAimator has no [SerializeField] or public modifier. So renaming them cannot break any serialized data in scenes or prefabs. I deliberately leave public fields like kaichangwenzifprefab alone. Renaming a serialized field would drop its inspector assignment unless FormerlySerializedAs were added, and that is more risk than a spelling fix is worth. The odd public method name SetDogDuoShandAniamtion in PeiJueController stays for a similar reason: something may call it by name, probably an animation event or UnityEvent, and that would need checking first.

The same sweep covers private fields and locals in PeiJueController, LeaderBoardUI, YuParticle and AvatarController. Every reference has to be updated in the same step, or the build fails. The compiler is the main check here. After that, a quick play of the menu should confirm that tapping the title still loads the game scene and that the title text still pulses on each beat.